The validation rules for OwnerPortalCode and OwnerCompanyCode on support data entities are keyed to the wrong enum values. So the "required" errors do not appear when access is limited to a portal or a company. The owner code should be required exactly when AccessType says access is restricted to that owner kind.

In this validation method, OwnerPortalCode is required only when AccessType equals SupportDataAccessTypeEnum.ContextPortal. OwnerCompanyCode is required when Type equals SupportDataTypeEnum.CompanyDefined. The company rule looks at the data type, not the access type, which is probably the real bug: ownership by a company is an access restriction. The portal rule compares against ContextPortal. The related annotation validation uses PortalAccess for the same check, and ContextPortal is probably not the value that means "limited to a portal." I'm switching both checks to AccessType, comparing against SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company. That keeps them consistent with the sibling annotation class, which I'm updating the same way so both entities agree.

The Nodes.Contains guards stay as they are, so partial validation still skips these fields when they are not in scope. I should still check whether anything else compares against ContextPortal or CompanyDefined for ownership logic. Tests should cover four cases:
- AccessType Portal with a null OwnerPortalCode produces an error.
- AccessType Company with a null OwnerCompanyCode produces an error.
- Other access types, including ContextPortal, produce neither error.
- A company-type record whose access is not Company no longer demands OwnerCompanyCode.